The flick-to-throw code in FlickDetector is hard to follow because its local variables have cryptic or misleading names. The worst is `z`, which holds the x coordinate the ball aims at. The others are `m`, `gp` and `saveY`. Please give these variables names that say what they hold, so the aiming math can be read and maintained safely. Throw behaviour must stay exactly the same.

The throw code first computes the slope of the on-screen swipe, `m`. It reads the target's position into `gp`. It then projects the swipe line forward to the target's depth to get an x value, clamps that value between `leftXLimit` and `rightXLimit`, and builds `data.targetYZ` from it and the target's y and z. Finally it gets a height from `data.AdjustHeightTrajectory(target)`, stores it in `saveY`, and passes it to `ShootBall`. The clamped value is an x coordinate but is called `z`. That clashes with `gp.z` on the same line and invites bugs. `saveY` describes neither what the value is nor how `ShootBall` uses it.

I will rename the variables only: `slope`, `targetPosition`, `aimX` and `arcHeight`. I will also update the comment that says "m becomes infinity" so it refers to `slope`. I am not changing the expressions, the clamp order or the arguments. That means every edge case behaves as it does now, including a perfectly vertical swipe, where the slope is infinite and the projection term goes to zero. A real fix for that case, or for a flat swipe, would be a separate change. All the renamed names are locals, so nothing outside this method needs to change. A test should check that a given swipe and ball position still produce the same `targetYZ` and the same height passed to `ShootBall`, including swipes that hit each X limit.